The level-up check in the game panel wraps the current card number and the total card count in needless double conversions before comparing them. These fields are probably already numeric, so the extra casts add noise and hide the intent. The wanted outcome is the same level-up behaviour, expressed as a plain numeric comparison, consistent with the wider cleanup of redundant conversions.

Today the level-up condition has two parts. The first checks whether unspent score (Toplam_Puan minus Harcanan_Puan) covers the next card's BaslangicPuan. The second checks whether Baslangic_Kart is below Toplam_KartSayi. The first part really needs Convert.ToDouble, because the score fields are stored as strings; the body writes Harcanan_Puan back with Convert.ToString. The second part converts both operands to double as well, but Baslangic_Kart is used in integer arithmetic (Baslangic_Kart + 1 is passed to IDileKartBul and assigned back), so it is probably an int already. I still need to confirm that Toplam_KartSayi is a numeric type and not a string, because otherwise the plain comparison will not compile.

I only drop the conversions on the card-count comparison. The score conversions stay as they are, since removing them would need a change to how the save record is stored. For whole-number card counts, comparing them as ints or as doubles gives the same result, so behaviour does not change. This matches the same kind of cleanup in the other scripts. A test should check the boundary: the level goes up when Baslangic_Kart is one below Toplam_KartSayi and score is enough, and it stays the same when Baslangic_Kart equals Toplam_KartSayi.